The Zebra scanner reset sends its reboot command using the loop position as the scanner ID, not the scanner's real ID. When attached scanners have IDs that don't run from 0 upward, scanners get missed or the wrong ones are addressed. Reset should reboot every listed scanner by its actual ID.

The reset loop in the Zebra manager walks `scanners` with index `i` and puts `i.ToString()` into the `<scannerID>` element of the SNAPI command XML. A comment even records the assumption that IDs run from 0 upward. That holds only by luck. With scanners 1 and 2 attached, index 0 names no scanner and scanner 2 is never addressed. The fix is to take the ID from `scanners[i].ScannerId`, the same object the loop already indexes, and drop the stale part of the comment. The index stays as a loop counter, and the statuses in the loop are still not checked.

The existing test gives false confidence. It attaches IDs 1 and 2 and asserts only that scanner 1 rebooted once. I'll switch it to IDs 3 and 5, which no index from 0 to 1 can reach. It should assert that every attached scanner's `Reboots` count is exactly 1, so a missed or doubled reboot fails the test.